The account edit form keeps its database helper in a private field called simply `query`, while sibling edit forms are being cleaned up so that the same kind of field has a consistent, descriptive name. The bare name reads like a SQL string or a query result rather than the object that runs commands, and it differs from the neighbouring forms. I want this form to follow the same naming as the others so they read alike and are easier to maintain side by side. Loading and saving accounts must behave exactly as before.

Right now `AccountEditForm` declares `private QueryRunner query` and creates it in both constructors, the parameterless one and the one taking a `code`. The loading method then replaces that instance with a fresh `QueryRunner`, sets fields, adds a where clause on `currentCode`, and calls `Select`. If `Select` returns a value greater than zero it returns early, so the fields stay blank. The save path later reuses whatever instance is in the field. In add mode it calls `Begin` with `CommandKind.Insert`, two `AddInsertValue` calls, and `Execute`. In edit mode it calls `Begin` with `CommandKind.Update`, two `AddUpdateValue` calls, an `AddWhere` keyed on the originally loaded `currentCode`, and `Execute`.

The problem is naming, not behaviour. A field called `query` suggests text or a result set, not the runner object. `QueryRunner` itself appears to expose methods such as `Query` in a sibling form, so `this.query.Query(...)` style reads badly. The neighbouring forms, `EntryEditForm6`, `EntryEditorForm3` and `BalanceDialog`, are getting the same treatment, so this form should match them.

I'm choosing a pure rename to `queryRunner` over restructuring. The comment in the loading method already says that the load replaces the instance Save reuses afterwards. That might tempt me to make each operation use a local `QueryRunner`. However, that would change when and how instances are created and shared, and this task promises identical behaviour. So I leave the reuse pattern exactly as it is and keep the existing comments, including the one about the replaced instance. The `num = -1` guard before `Execute` and the `DatabaseException` catches stay untouched too.

For edge cases, since the field is private, the compiler will flag any reference I miss. I still need to check a few things. There should be no existing member or local named `queryRunner` in this class that the new name would shadow or collide with. Any other methods in the file, beyond the constructors, load and save, that touch the field need updating too, and I should look for them. It's also worth a quick search for anything that reaches the field by name through reflection, although that seems unlikely for a private form field. The `StringTable.Get` arguments are passed through unchanged, and I don't need to interpret them.

Alongside this form, the other edit forms get the same field rename. `BalanceDialog` also renames some of its other terse fields to `priceCalculator`, `permissionChecker` and `workstation`. `EntryEditorForm3` gets the same runner rename along with some clearer helper names elsewhere in the project, such as `ApplyEditorLook`, `ForeignCurrencyEnabled` and `GetPeriodRange`. For this file, only the field and its uses change.

A test should show that nothing observable moved. Opening the form with a code whose load fails should still leave the fields blank and keep `currentCode` as passed in. Saving in add mode should still insert one row with the entered code and name. Saving in edit mode after changing the code should still update the row matched by the originally loaded code, which effectively renames it. A failing `Execute` should still take the failure branch.